When the archive is rewritten, entries copied over unchanged can come out corrupted. The copied data starts at the wrong offset when an entry is followed by a data descriptor or its local header differs from what is assumed. Copied entries should keep their exact compressed bytes. When the rewrite cannot go ahead, no temporary file should be left behind.

In the copy path, the code takes the entry's header start (from `GetArchiveLength`) and its stored size (from `GetHeaderOffset`; the names are unclear next to their use). It then assumes the compressed data ends exactly where the next entry begins, so it computes the data start as header start plus entry size minus stored size. That breaks whenever something sits between the data and the next header, most obviously a data descriptor. The copy then starts some bytes late, skips the start of the data, and takes in part of what follows it. Instead, I want to read the real name and extra lengths from the local header, at offset 26 and the next field. The data then begins 30 bytes plus both lengths after the header start. This does not depend on the central directory's extra data matching the local header. After copying, I seek to header start plus `entrySize` so the source sits past the whole entry, trailing descriptor included, before `WriteDataDescriptor`.

Separately, the branch that adds to `dataSize` has no else. When its condition fails, the method probably carries on with a half-written output. I want that case to close `output`, delete `tempFile` and return. Tests should rewrite an archive whose entries carry data descriptors, and one whose local extra field differs from the central one, and check the copied bytes match. They should also check that the failure branch leaves no temporary file.